When several missing cross-reference entries are logged in quick succession through SavexRefMMissingAsync, only the first one reliably reaches the database; later entries vanish without any error. They need to be recorded one by one, in order, like the ordinary web service log. Two smaller problems should be fixed alongside. The CreationDateTime sent in the policy-wise retrieval request cannot tell morning from afternoon. The HTTP responses in the retrieval and renewal calls are left open if reading the body throws. Lost log entries hide missing mappings that support staff depend on.

The xref-missing path first looks at the previous task in the shared `task` field and disposes it, then schedules a new one. The condition it uses is hard to read, so I worked it through. Inside the negation it requires `task.Status == TaskStatus.RanToCompletion` together with `!task.IsCompleted`. A task that ran to completion is always completed, so that inner expression is always false, its negation is always true, and the whole test reduces to `task != null`. Every call after the first therefore disposes the previous task whatever state it is in.

That is the cause of the lost entries. The value stored in `task` is the continuation returned by `ContinueWith`, and it stays in WaitingForActivation until the work before it has finished. Calling `Dispose` on a task that has not completed throws InvalidOperationException. The surrounding `catch (Exception)` swallows it, so `Task.Factory.StartNew` is never reached and that entry's `DBxRefMissing` call never happens. `SaveWebServiceLogAsync` only disposes when `task.IsCompleted`, which is correct. I will give the xref path that same guard instead of trying to repair the compound expression, because the two methods share the field and should behave the same way.

There is also a race on the field itself. Two threads using the same instance can both read `task`, and one could dispose a task the other has just stored, or one assignment could overwrite the other. I will add a private readonly lock object and take it around the check, the dispose and the assignment in both methods. The lock only covers scheduling. The actual database write still runs on the pool thread and is serialized by the static `autoReset` event, so callers do not wait on the insert. `autoReset` is static while `task` is per instance, so writes are still serialized one at a time across instances. The lock only protects the field within one object. I am leaving that split alone because the event is what guarantees one write at a time.

The timestamp change is simple. The format "dd/MM/yyyy hh:mm:ss" uses the 12-hour clock with no AM/PM marker, so 14:05 goes out as 02:05. Switching to HH sends 24-hour time. I should still check whether any other request builders in the project use the same pattern. For the three HTTP calls, `dataresponse.Close()` is skipped if `ReadToEnd` throws, which leaks the connection. Wrapping the response in a `using` block closes it on every path. The deserialization stays outside the block, working on the string, so the logging that follows is unchanged. The StreamReader is not disposed separately, but disposing the response closes its stream, which is enough here.

Edge cases: the first call with `task` still null must schedule without disposing. A call made after the previous work has finished should dispose it and carry on. A call made while the previous work is still pending must simply replace the reference. Nothing awaits that old task, so leaving it undisposed is harmless.

The test should call SavexRefMMissingAsync twice on one ESBLoggerDBUtility with different keys, such as XR-1 and XR-2, and assert that exactly one missing row exists for each. Before the fix the second call throws inside the swallowed dispose and XR-2 never appears, so this pins down the regression directly. The test fixture has to let the queued work finish before asserting, and that timing is worth checking in the fixture.